The Sharp device-statistics classes keep the printer under inspection in a member called `bx`, an opaque name that makes every model class hard to read. Rename the device reference to something self-describing, across all the Sharp models, with no change to what any model reports.

Each Sharp model class, MXC300W among them, stores the incoming PrinterDevice in `bx`. The constructor assigns it and logs manufacturer, model and resolved IP through it, LoadCountersList hands it to SharpDefaultEngine, and the Get* overrides set fixed capability flags on it. For MXC300W, GetIsDuplex sets IsDuplex to false. The field is probably declared on SharpStatistics or a shared base, so the rename has to happen there first. Every subclass then follows, including MXC301W, MX2310U, MX2600, MX2610, MXC381 and MXC607P, plus any others that still need a look.

The new member is `printerDevice`, which is also the constructor parameter's name. That is why the constructor assigns with `this.printerDevice = printerDevice` and also uses `this.` in the log line. Without the qualifier, the assignment would be a self-assignment to the parameter and the field would stay null. Other methods have no shadowing parameter, so they can use the bare name. No flag value or log text changes. A check should confirm that each model still sets the same flags and that SharpDefaultEngine receives a non-null device.